FindParameterFromCychp carries a local `value` variable whose only job is to be set and then returned right away, or to be returned empty at the end. It makes a simple lookup harder to read. The method should say plainly what it returns on each path. Behaviour must stay the same.

Right now FindParameterFromCychp sets `value` to string.Empty at the top. If `_calvinData` is null it returns null, as the comment says. The first loop compares names case-insensitively with ToLower().Equals, and the second loop walks the parent data headers and matches with Contains. When either loop finds a hit it copies item.ValueString into `value` and returns it at once. At the end it returns `value`, which can only be empty at that point. So the variable holds no real state. I'll return item.ValueString straight from both matches and return string.Empty at the end. Then the "empty string when not found" contract the comment describes can be read directly from the code.

This is purely a readability change. I'm keeping the null return for "nothing open", the ToLower comparisons and the parent-header walk as they are. A test should pin down three things. It returns null with no data loaded. It returns the value on an exact name match and on a partial match in a parent header. It returns an empty string when nothing matches.